The quest list's scrolling Content panel stacks its rows with a small hand-written component. That component repositions every active child each frame, reads only each child's sizeDelta height, and ignores the layout rules that the rest of the UI follows. Quest rows should instead be laid out by Unity's standard vertical layout, keeping the same 10-unit gap between rows, so the list behaves consistently and needs no bespoke per-frame code.

Right now the quest content panel gets a custom VerticalListLayout MonoBehaviour. In Update it takes half the content's sizeDelta.y as the top edge. It walks the children, skips any whose activeSelf is false, and sets each child's localPosition.x to 0 with its y centred under the running top. It then moves down by the child's height plus spacing, which defaults to 10. A child that isn't a RectTransform is treated as height 0. That means per-frame work for every row, a layout that knows nothing about anchors or pivots and relies on sizeDelta rather than real layout sizes, and a second layout system beside Unity's own.

Unity's VerticalLayoutGroup already does this job, skips inactive children, and integrates with layout rebuilds and content-size fitting. So I'll add that to quest.content through ViewKit.Add, set its spacing to 10 to match the old default, and delete the custom class entirely. I shouldn't just tune the old component. Rows sized through LayoutElement or preferred sizes would still be handled wrongly by it.

Some things differ from the old behaviour and need a check. The group's default padding and child alignment decide where the first row sits, where the old code put the first row at the very top edge. The group's child-control and force-expand flags may resize rows. Before I remove the class, I'll also search the project for any other users of VerticalListLayout. A test should confirm that active rows stack top-down with a 10-unit gap and that inactive rows leave no gap.